The pinch-zoom script for the ball valve view uses confusing names. The per-frame zoom amount is called `sizeTime`, though it is a size increment and not a duration. The start-up angle variable is called `aa`. Both should get names that say what they hold, matching the sibling zoom script, so the code is easier to read and maintain. Behaviour must not change.

In `BallValveGesture`, `sizeTime` holds 0.03. The pinch branch adds it to `size` while `size < minSize` and subtracts it while `size > maxSize`, one step per moved frame. The name suggests a time value, which is misleading in code that also deals with frame timing and positions. I want `sizeStep`, the same name the sibling `AssMaAnMian_CtrlModel_3DTool` script is getting, so the two zoom scripts read alike. In `Start`, the local `aa` only copies `transform.eulerAngles` so its y and x can seed `x` and `y`. `angles` says that directly.

This is a pure rename. `sizeTime` is private, so only its uses in the enlarge and shrink branches need updating, and `aa` is local to `Start`. Nothing serialized or public changes. The 0.03 value, the default `size` of 1.5, and the bounds checks all stay as they are. A quick check should confirm that pinching still moves the orthographic size in 0.03 steps, and that it overshoots the bounds by at most one step, as the existing comments about 2.01 and values just below 1.3 describe.